In the blast ball mini-game, a brand-new player can't really play. The fighter only fires after using the menu's "增加子弹发数" cheat. Bullets that hit a ball are simply spent; they don't reliably burst it or earn anything. The score progress bar doesn't show what the player has earned, and its "next" target on entry looks wrong. A fresh player holding fire should burst balls, gain score and see that score in the progress bar.

Right now the mini-game test has to tap the bullet cheat before the fighter does anything useful. It then holds Mouse0 for up to 30 half-second presses, only until some BulletController under the bullet root goes inactive. So all it proves is that bullets get spent on contact. It never checks that a ball bursts or that PlayerData.Instance.blastBallData.score changes. The cheat is probably hiding a starting fire power too low to matter. That looks like new-player defaults in the blast ball data, but I still need to confirm where bullet count and power are initialised. I also need to find where a ball hit is turned into score. Burst balls should add to blastBallData.score, and scoreProgress/lb should show that value. On entry the "next" field should read "2" rather than "1", so the next-target calculation or the starting level needs fixing too.

I'd rather fix the defaults and the scoring path than keep leaning on the cheat. The cheat is exactly what hides the problem a real player meets. The test should drop the cheat and start from a fresh game. It holds fire for up to 40 presses until the score leaves zero, then asserts the score is positive. It also checks that the lb label shows exactly the stored score, so the display and the saved data can't drift apart. The score has to land in PlayerData rather than only in the UI, or that check would fail. I'll rename the test to say the fighter bursts a ball.